When a quotation is converted into a sales order, the new order has no 预出日期. The order approval detail, 关闭销售订单 and 还原销售订单 all show that date, so they come up blank. The converted order should take the quotation's 有效日期 as its 预出日期, or the day of conversion when the quotation has none.

There is a second fault with 保留报价单号 ticked. Typing a different quotation number that exists but fails the status check quietly converts the remembered quotation instead. Only the remembered quotation itself should be accepted again. Any other number should be refused.

The insert that builds the new 销售订单 main row sets 销售订单号 and then 状态 "NA", but never sets 预出日期. Since the quotation's main row is already loaded in Main, I can copy Main.Rows[0]["有效日期"] straight into the insert. When that value is DBNull I fall back to System.DateTime.Now.ToShortDateString(), because the quotation page lets the user clear that field. I prefer this to a later UPDATE, so the order is complete the moment it is created. The null case does not need a cast to object for the conditional to compile. The test should convert one quotation with a set date and one without, and check the stored 预出日期 and the txtPrepDate shown on the auditing, close and revert pages.

In the check path, when InspectQuoteID fails, the present condition only requires that some RepeatQuoteID is remembered and that the typed number exists in InsQuoteID. It then substitutes the remembered number, so a different typed quotation converts the wrong one. I will also require that the typed number equals the remembered one, and then use the typed text. Any other number falls through to the else branch as a refusal.